Controllers pick the "created" and "ok" response codes by several different names, such as _201_Created, Created_201, CREATED and StatusCode201. The profile controller's Insert and BulkInsert should use the one shared name, like every other controller. Their 201 responses must still carry a matching 201 code inside the body envelope.

In this controller, Insert and BulkInsert return StatusCode(201, ...) with a body from ResponseHelper.SetResponseWithData(StatusCodeEnum._201_Created, ...). The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as though it were a namespace. Once the code set is consolidated, ResponseCode is probably a type that holds the nested StatusCodeEnum, and the enum exposes a single Created member, so the old spelling no longer resolves. I switch the import to a static using. That lets StatusCodeEnum stay unqualified here. The other option, used by a couple of controllers, is to spell out the full CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum path at each call, which only adds noise.

The HTTP status literal 201 and the explicit SetResponseWithData path stay as they are, so the envelope code keeps matching the HTTP status. The same rename has to happen in every other controller that uses one of the old spellings, including _200_Ok becoming OK. Any files not yet touched still need a look. A test should check that both Insert and BulkInsert answer with HTTP 201 and an envelope code of 201.